The start and end date pickers on this form give no explicit date pattern, so how dates appear depends on the machine rather than on the form. Users should always see dates as day/month/year with a four-digit year, so date ranges read the same everywhere.

Both `dtpStart` and `dtpEnd` have `Format` set to `DateTimePickerFormat.Custom` but an empty `CustomFormat`. That is probably why the displayed text falls back to a default pattern chosen by the control and system settings rather than a fixed one. The fix is to give each picker the pattern "dd/MM/yyyy" and keep `Custom` as the format. Switching to `DateTimePickerFormat.Short` would look simpler, but it would still follow the locale, so a user on a month-first locale would see a different order. An explicit custom pattern pins the order, the zero-padding and the four-digit year.

Only the displayed text changes. The pickers' `Value` stays a `DateTime`, so code that reads `Value` should not be affected. Any code that parses the pickers' `Text` instead probably needs a look to make sure it expects this pattern. A test should set known dates, for example single-digit days and months, and confirm that both pickers render them padded in day/month/year order.